The leaderboard doesn't work. Opening it and submitting a score both use the placeholder ID "YOUR_LEADERBOARD_ID" instead of our real Google Play Games leaderboard. So the UI fails to open and scores never reach the board. Both need to point at the actual configured leaderboard.

Right now `APIManager` authenticates through `Social.localUser.Authenticate`. In the callback it calls `PlayGamesPlatform.Instance.ShowLeaderboardUI` or `Social.ReportScore`, and both get the literal string "YOUR_LEADERBOARD_ID". That is template text, not a real leaderboard ID, so Play Games has no leaderboard to show or post to. The fix is to pass the real ID.

I could paste the real ID string into both calls, but then two copies can drift apart. The Play Games setup creates `GPGSIds` with a constant per leaderboard, so I'll use `GPGSIds.leaderboard_score` in both places. I expect that constant matches our setup, but I still need to check that the class has it. If setup is re-run with a different name, this breaks at compile time instead of failing silently. The success flags are still ignored, and the score is still reported even when sign-in fails. This change doesn't touch that. To test it on a device, I'll submit a score and confirm it shows up when the leaderboard opens.